The node validation in the GlbModelE module rejects Temperature, Heat, Voltage and Current tables that are XYZ dependent. Its loops over a node's tables leave the loop variable untyped, so the calls to IsXYZ() and Name are probably resolved late, at run time, instead of being checked when the project compiles. The loops should name the table type explicitly, so that these checks compile cleanly under stricter typing and any misuse of a table shows up at build time. The error messages and the rejection behaviour must stay the same.

For each node, the validation walks the functions and then the tables of its Temperature and Heat conditions, and, in a nested branch, its Voltage and Current conditions. It throws an exception naming the node and the table when tab.IsXYZ() is true. The table loops are written as "For Each tab In nd.X.Tables" with no type. Whether that gives a typed variable depends on Option Infer and on how Tables is declared. If Tables is a weakly typed collection, tab is Object, and the calls to IsXYZ() and Name are late bound. Under Option Strict that does not compile. Without it, mistakes only show up at run time.

The simplest fix is to declare the loop variable as GlbBC.VarTable in all four loops. That is the same explicit style the newer convection-region form uses when it iterates GlbModelE.GlbCorrels as GlbBC.Correlation. I could instead change the declared type of Tables to a generic list. That would touch the boundary-condition classes and every caller, and would be a larger change than this needs. Casting inside the loop body would also work, but it adds noise to each use. I leave the function loops alone. I still need to check how their loop variable is typed, and whether the same concern applies to them.

If Tables ever holds something that is not a VarTable, the explicit type turns it into an invalid-cast error at the loop. Before, it would have been a missing-member error at IsXYZ(), so the failure mode shifts slightly. A test should attach an XYZ-dependent table to a node under each of the four conditions and check that the same exception message, with the node and table names, is still thrown. It should also check that a node with only non-XYZ tables passes validation.